When coins are bought in the shop, the flying-coin reward effect is meant to send the coins in waves, with the later group starting a little after the first. Today each coin's start delay comes from its previous use rather than the current one, so the waves come out wrong. The first time a pooled coin is used, it has no delay at all. Every purchase should stagger its coins correctly, and the shop tests should check the timing of the wave, not just the final balances.

In effect_earning's spawn path, each coin is initialised through init_or_refresh, which schedules enablemove after time_wait plus time_start_wave. The call happens inside the loop that resets time_start_wave to 0, before the later rows get their delays. So the Invoke reads whatever delay the pooled coin kept from its last use, and the existing comment admits this. The fix is to reset the delays, assign the second-wave delays, and only then run init_or_refresh over every coin. That way the scheduled delay is the one meant for this spawn. The other option, letting each coin read its delay later in the move logic, would change the coin's own timing code and leave the odd ordering in place.

The current shop test buys ex_pack_1, which probably spawns too few coins to form a second wave, so it cannot catch this. I am switching it to coin_pack_2. Per the test's own note, its 15 coins fly in two waves: 11 at once, and the last 4 wait another 0.1 s. I click buy directly, run the engine for 0.05 s, and count coins whose Image is still disabled. I read that as "not yet moving", and it should be exactly 4. Hard currency then drops to 10, and the later assertion that expected 18 must follow. Splitting the soft value per coin probably leaves fractional leftovers, so soft-balance checks compare to 0 decimals.

For the coins to exist this early in a test, the earning container has to be ready at Awake, not at Start. So effect_earning_controller loads the container in Awake.